In the drill campaign maintainer view model, editing ClientId, Flag, FleetId, OfficeId, VesGenTypeId, VesselId, VesselName, VesselType or VtyId updates the entity and raises property changed. It does not leave the screen marked as having unsaved changes, though. So the save state and any "discard changes?" prompt can ignore real edits, and a user may lose work or find nothing to save. Changing any of these fields should mark the view model dirty, the same way other editable fields do. The same gap exists in many other view models across the framework and should be closed consistently there too.

Each setter in this view model has the same shape. It checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged with the property expression. Nothing after that tells the dirty-tracking machinery that an edit happened. The UI is notified, but whatever drives the unsaved-changes state never hears about it. That is the whole cause. The setters are simply missing the step that flags the model as modified.

I'll add AddConditionalIsDirty() right after RaisePropertyChanged in each of the nine setters. The "conditional" in the name suggests the base class decides whether setting IsDirty is currently appropriate, probably suppressing it while the entity loads or during initialization. I still need to confirm that in the base implementation. Setting IsDirty = true directly would be the obvious alternative, but it would skip that guard and could mark freshly loaded records dirty. Tracking dirtiness centrally from PropertyChanged would be a much broader behavioural change. The call sits inside the value-changed check, so assigning the same value still leaves the model clean. The same one-line addition goes into the many other view models with identical setters: the wizard's AuxiliaryDetail and the ViewModelBase family's DmId, AfmId, CurId, PosId and others. That way the behaviour is uniform and no screen is left out.

Tests should pin down three things. First, on a loaded, clean view model, setting any one of these properties to a different value makes it dirty. Second, setting a property to its current value leaves it clean. Third, population during load does not mark the model dirty, which depends on the conditional guard behaving as I expect.